The channel settings form still converts values it reads. It turns the temperature entry into a double, which can pick up tiny rounding errors in the stored temperature. It also casts the channel key of each used port before comparing it. The stored temperature should keep exactly the value the user entered, and channel numbers should compare directly, without conversions.

Today the port check loops over UsedPorts and compares Channel.ChannelNumber against (int)UsedPorts[i].Key. It sets found when the port belongs to a different channel. On save, Channel.Condition.TemperatureValue gets (double)numTemperature.Value. The numeric box value is probably decimal, so this narrows it to double. A temperature like 25.1 may then be stored with binary rounding noise.

I'm changing the storage types, in the other files, so that TemperatureValue takes the box's value directly and the UsedPorts keys are already integer channel numbers. Both casts then go away. I'd rather align the types than keep casting, because every other reader of these values would need the same conversion otherwise. The rest of the project still needs a look: serialization, the code that loads TemperatureValue back into numTemperature, and anything that fills UsedPorts all have to agree with the new types. A test should check that a fractional temperature survives a save and reload unchanged. It should also check that a port held by another channel is still flagged, and that a port held by the current channel is not.